The card settings screen builds its Epay and Google Pay cells by passing a whole card object to the wallet to get the card's digital status, and by asking separately whether the card is the wallet's default. Wallet implementations can only reliably answer by card reference. The screen should get both the default-card flag and the digital status for the card from its reference alone. Its error handling, provider switch and task-manager calls should also follow the wallet and configuration vocabulary the rest of the payment code now uses. What users see in the screen must not change.

The screen has two builders, one for Epay and one for Google Pay. Each calls `IsDefaultCardAsync(card.CardReference)` and `GetDigitalCardStatusAsync(card)`. It then adds one switch or check cell whose state is the default flag, and which is enabled only when the status equals `DigitalCardStatus.Available`. The status call is the one that takes the whole `Card`. I want both calls keyed on the reference so the screen does not depend on what else sits on the card object.

The wallet interface now has `IsDigitallyActiveCardAsync(cardRef)` and `GetCardVisual(cardRef, isCardActive)`, and the visual carries `IsDefaultCard`. I could keep calling `IsDefaultCardAsync` directly, since it still exists. But reading the flag from the visual means the screen uses the same source as other places that render a card for a wallet. Both the Epay and the GPay implementations fill `IsDefaultCard` from their own `IsDefaultCardAsync`, so the value should not change. I pass `isCardActive: true` because this screen only needs the default flag, not the payment button. I guard with `cardVisual?.IsDefaultCard ?? false` so a null visual shows as "not default" and does not throw. The QR-code provider throws `NotSupportedException` for both new methods. These builders sit under the Epay and GooglePay branches of the provider switch, so that provider should not reach them, though this is worth confirming.

One real difference needs a look. The GPay `IsDigitallyActiveCardAsync` builds a `Card` holding only the reference and asks only about the locally stored token. If the old `GetDigitalCardStatusAsync(card)` used other fields of the card, the Google Pay cell could become enabled or disabled differently. Epay simply forwards the reference to its wallet service.

The rest is alignment with renamed members. The catch that routes `RegistrationDataInvalid` to the password flow now filters on `exception.ErrorKind` against `VeltalixPayWalletServiceErrorKind.RegistrationDataInvalid`. I need to check that this enum and value line up with what `ErrorKind` returns, or the filter stops matching and the retry-after-reauthentication path silently breaks. The provider switch reads `PaymentType`, which is defined as `Provider`. The Google Pay default call uses the parameter name `isDefaultCard`, to match the interface. The settings load uses the new `ExecuteWithTimeout` overload that takes the timeout before `withRetry`, so its arguments become `null, false, default`. The overload forwards to the old one with the values in place, so behaviour is kept.

The `ExecuteWithCancellationToken` calls for the Epay toggle, refresh, Google Pay default, temporary block, permanent-block navigation and materialization navigation now pass `ignoreLoadingBar: false`. According to the task manager's own documentation it draws no loading bar, so the flag leaves the run as it is. Passing it only states the intent at each call site; the screen keeps showing its own busy state.

Tests should pin down a few things. The Epay and Google Pay cells take their checked state from the visual's `IsDefaultCard`, and become false when the visual is null. They are enabled only for `DigitalCardStatus.Available` from the reference-based call. A `VeltalixPayWalletException` carrying `RegistrationDataInvalid` still reaches the password flow, while other reasons do not. The `PaymentType` switch still picks the Epay or Google Pay cells. The settings load still runs with no timeout and no retry.